The ads action config parsing is cluttered with redundant casts on null default arguments, which makes the defaults harder to read. This is part of a wider tidy-up of needless noise, and should leave how configs are read completely unchanged.

In the AdsActionDef constructor, the optional string fields comp, variable, afterUse, afterView and serializeAs are read with config.GetString(key, (string)null). The explicit cast only matters if a bare null would be ambiguous between several GetString overloads on RawNode. If GetString's second parameter is the only reference-typed one, the cast is noise, and a plain null reads better. Other spots in the codebase get the same treatment: throwaway locals for casts, an unused GameObject variable, and literal action-name strings.

Before I drop the casts, I have to check RawNode's GetString overloads, because another overload taking a nullable or reference second parameter would make null ambiguous and break the build. The string.Empty defaults for name and type stay as they are, and so do the GetInt and GetFloat calls. Whatever tests exist should show that a config missing these keys still leaves each field null.